Keyboard scrolling in this scrollable control misbehaves. The keys do nothing when only the horizontal scrollbar is showing. When both scroll directions are possible, pressing Up, Down, PageUp or PageDown jumps the horizontal position, and pressing Left or Right jumps the vertical position, instead of keeping the other axis where it was. Arrow and page keys should each move only their own axis, leave the other one untouched, and work whenever either scrollbar is visible. Predictable keyboard navigation matters for users who don't use a mouse.

ProcessDialogKey only handles scrolling when ScrollStateVScrollVisible is set, so a control with just a horizontal scrollbar ignores Left and Right. Inside the handler, each branch builds a new AutoScrollPosition by negating the axis it changes and passing the other axis's getter value through as it is. The getter of AutoScrollPosition returns negative offsets, but the setter expects positive ones. So the untouched axis gets its sign flipped. A vertical key sent while scrolled horizontally to, say, 100 sets X to -100, which clamps to 0 and snaps the view back to the left edge. Left and Right do the same to Y.

The fix is to negate both components in every branch. This matches how the code already handles the axis being changed, and it turns the current position back into setter form. I'll also widen the guard to also accept ScrollStateHScrollVisible, so horizontal-only layouts respond.

Widening the guard means Up and Down now run even when only the horizontal bar is visible. Setting a vertical offset there should probably be clamped to zero by the base class, but that needs checking. base.ProcessDialogKey is still called afterwards as before. A test should scroll to a nonzero offset on both axes, press each key, and check that only the intended axis moves by the expected step: 50 for PageUp, PageDown, Left and Right, 5 for Up and Down. It should also cover a control where only the horizontal bar is visible.